The script command handler declares `x` and `z` at the top of the method, next to `seconds`, although only the `goto` branch ever uses them. Their scope should shrink to that one branch, so the top of the handler only holds what several commands share. Behaviour must stay the same.

The handler splits each line into words. It declares `seconds`, `x` and `z` together, all set to 0f. `seconds` is filled by the `timed` check and read by the wait branch. `x` and `z` are only written by the `Number` calls in the `goto` condition and only read when that branch builds `new Vector3(x, 0f, z)`. Declaring them up front widens their scope for no reason. It also suggests some other branch might read them, and the zero defaults hide whether they were ever assigned.

I'll use `out float x` and `out float z` inline in the `goto` condition. Because of `&&` short-circuiting, both are definitely assigned inside the branch body, which is the only place they are used. `seconds` has to stay at the top because `timed` uses it before any branch is chosen. This is the same kind of tidying as untangling the farm construction in the scene setup, where `Plot` no longer returns the farm it was given. A test should confirm that "goto 3 4" still moves the controller to (3, 0, 4), and that a malformed goto with non-numeric words or the wrong word count still falls through.